Some XDD parameters give their default value by naming an enumeration entry with enumEntryIDRef inside defaultValue, not as a literal or a reference to another parameter. Today the library ignores that form. Such a parameter reports no default value, even though the file clearly states one. Reading the value should give the referenced entry's numeric value, the same as it does for literal defaults and parameter-referenced defaults. Devices that describe mode defaults this way then configure correctly.

When the default value is read today, the code first tries the parameter's own value. Failing that, it finds the matching DefaultValues entry for the variable and returns either its literal Value.Content or the value of the parameter named by ParameterReference. An enumEntryIDRef default fits neither case, so the result is null. Even if the parameter code looked at EnumerationEntryReference, the reference would never be resolved. The loader only dereferences the ParameterReference of each default value, together with unit and allowed-value references, and enumeration entries are dereferenced only through allowedValues. So I need two fixes. The loader must also dereference EnumerationEntryReference for every default value, alongside ParameterReference. The default lookup must then fall back to the referenced IEnumerationEntry's Value.Content. I put that fallback after the literal content and before the parameter-referenced value. The order barely matters, because a single default should carry only one of the three forms. I also update the comment to name both kinds of reference.

For the test, I add a parameter P_HOMING_MODE to the existing enum fixture. Its type is ENUM_MODES and its default is ENUM_MODES_CSP, with no allowedValues, so the check does not depend on the allowed-values path to resolve the entry. GetValue on it should return true and give 8, the CSP value that the existing enum range check expects. The P_STARTUP_MODE assertions already in place keep covering the parameter-referenced default.